The handler that turns loaded save data into builder messages uses generic local names throughout: "text" for the save file name, "num" for a room number, and "list" for every positional payload it sends to builders. That includes the monster stats pair, challenge fields, high score fields, achievement fields and the input bindings. Because each builder reads its payload by position, a reader needs to know at once what each list holds. I want these locals renamed so their purpose is clear, with no change at all to behaviour, message names, argument order or logging output.

Right now the handler loads a SavedGame using the second string parameter, which it stores in a local called "text". It loops over room numbers, unboxing each into "num". Then it reuses one List<int> called "list" for every monster's health and damage pair. Other methods each build a fresh "list" for challenges, high scores, local achievements and hero input before handing it to the matching builder through SendMessage. The code works. The trouble is that every payload is read by position on the receiving side, and the comments describe layouts such as eleven high score entries or thirty-nine input entries. A variable that is only called "list" tells the reader nothing about which layout it carries.

The fix is a pure rename, with each name taken from the role the comments already describe. "text" becomes saveFileName, since it is passed to SaveLoad.LoadFile and logged. "num" becomes roomNumber, since it goes to AddRoomNumberToLevelUpEnemyStats. The shared stats list becomes monsterStats. The per-record lists become challengeFields, highScoreFields and achievementFields. The hero input list becomes bindings. I am not restructuring anything, for example by turning the repeated monster blocks into a loop or a table keyed by builder name. That would touch the pairing of builder names such as "MrBigguns" and "AcidTrap" with fields that carry different names, and the comments warn that the builder keys on the name. Keeping the change to renames means the reviewer only has to check that each identifier is swapped consistently inside its own scope.

I also keep the scoping as it is. The monster stats list stays a single instance that is overwritten for each monster. The comments explain that this depends on SendMessage running the receiver synchronously, so I leave that arrangement alone and only rename the variable. The challenge, high score and achievement lists are still created inside their loops, so the receiver can keep them. The interleaved UnityRuntimeServices.Update calls on the enumerators stay where they are, and so do their casts. The room number is still boxed back into the Update call under its new name.

The debug output must not change. The log line "Received params! " followed by the index and file name builds the same string, because only the local holding the name changes. All SendMessage method names and argument values stay identical. The renamed locals are method-scoped, so nothing outside this class can refer to them. Since nothing outside this class can refer to them, I only need to make sure that no reference to an old name is left behind anywhere in this file.

On edge cases, nothing new appears. A parameter list shorter than two still throws, a cast to the wrong type still throws, and a null load still fails at the first field read, just as the comments say. I must take care not to miss a single occurrence, such as one of the fourteen monster blocks or one of the thirty-nine input entries. A leftover "list" there would fail to compile rather than misbehave, since the old name no longer exists in that scope.

Tests for this should be behavioural and unchanged. Feeding a known saved game through the handler should produce the same sequence of SendMessage calls with the same payload contents and order. That covers monster stats for every named monster, eleven high score entries per score, three challenge entries, two achievement entries and thirty-nine input entries. A compile of the project is the main guard for the rename itself.